When a BLE device stops advertising or goes out of range, it stays in the device list shown during scanning. The list only ever grows. It should drop devices that the binding reports as gone, so users don't try to pick a device that isn't there.

BLEDevicesListHandler subscribes to SolnetorBinding.deviceBLEFound alongside the DeviceManager add and remove events, then starts a scan. On teardown it unsubscribes from deviceBLEFound and stops the scan. The binding also raises deviceBLERemoved, but nothing here listens to it, so entries for vanished devices linger. I'll subscribe to deviceBLERemoved next to deviceBLEFound and remove it in the matching teardown block before StopScan. That keeps the two handlers symmetric, so a destroyed list never receives callbacks. I'm relying on the binding's event rather than guessing staleness from timeouts in the list.

OnBLEDeviceRemoved needs to exist with the event's signature and probably mirror OnBLEDeviceFound: find the entry by the same identifier and remove it. A remove for a device that was never listed should do nothing. A test should show that a found-then-removed device disappears, that an unknown removal is harmless, and that no callbacks arrive after teardown.